The engine tests still look up the story levels by the ids "L1" and "L2". The game's levels are now keyed "Level01" and "Boss01", so `GetLevelStatistic` no longer finds them by the old ids. The creep-ability tests and the other tests that load the first level need to use the current ids. The doc comments that mention L1 and L2 should also match, so that readers see the real level names.

Right now `FirstCreep` in `CreepAbilities2Tests` boots, marks the hints seen, and fetches `GetLevelStatistic("L1", GameModes.Normal)`. It then rewrites that level's first wave in memory: its enemy type and its count. The level is now known as "Level01", so this lookup points at an id that probably no longer exists. The same literal appears in the sibling helpers: `CreepAbilitiesTests.FirstCreep`, `AbilityRestTests.Wave`, `CreepPartsTests`, `LevelSessionTests.LoadL1`, the deck bar test, and the profile save test. The second level's lookup in the session tests also has to move from "L2" to "Boss01".

I'll replace the literal in each of those places and keep everything else as it is. That covers the wave edits, the count defaulting to 5, and the session loading. I'll also update the summaries that say "L1" so they name Level01. The helper `LoadL1` keeps its name, since callers across the test files use it, and renaming it would only add churn. I'm not introducing a shared constant here. The literal is already repeated in many files, and a consistent replacement is the smaller change. The existing tests pin the result down: each one loads the level and reaches `GameStates.Ready`, so a wrong id fails right away.